Entity state handling in the WPF designer is inconsistent. Different windows and controls mark and check new, changed and deleted entities using different names, such as New, Inserted, AddNew, ToCreate, Updated, Edited, ToUpdate and ToDelete, and some come from a separate Core enum. Every place should use one shared set of states, Added, Modified and Deleted, so that new and edited enums, menu items, view names and filters are tracked and saved the same way.

The enum edit window sets a freshly created EnumEntity to EntityState.New. It locks the name textbox unless the state is New. When rows are added to or removed from the values grid, it marks the new row New and flips the parent to Modified, but only if the parent is not New. Other places in the designer use other members for the same meanings. The enum list window uses Core.EntityState.ToCreate, ToUpdate and ToDelete. The grid insert uses AddNew, the slave definition code uses Updated and Inserted, and the required-field validator checks Edited or New. With this many names for one idea, a check written against one name can miss an entity that was marked with another. For example, the enum list saves only ToUpdate or ToCreate items plus the deleted ones, while this window produces New and Modified.

I am moving everything onto the single Pellarex.EstroAF.EntityState with Added, Modified and Deleted, not on keeping aliases. Aliases would leave the same ambiguity in place. In this window, New maps to Added throughout, and the logic keeps its shape. Name editing stays allowed only for Added entities. Grid changes still leave an Added parent as Added rather than downgrading it to Modified. The callers have to change together, including the enum list's save filter and its delete marking, and some usings go stale. A test should check two things. An enum created here and edited in the grid stays Added and ends up in the save list. Editing an existing enum marks it Modified and keeps its name read-only.